Building the cached HttpWebResponse from hand-made serialization data fails under Mono, because Mono's HttpWebResponse looks for different field names than the ones we supply. The cached response helpers should work on Mono as well as on .NET, so caching-based code and tests run there too.

Right now the code that builds the SerializationInfo only fills in .NET's private names, such as m_Verb, m_StatusDescription and m_MediaType. When Mono's HttpWebResponse deserializing constructor runs, it asks for its own keys. Those are probably uri, contentLength, contentType, method, statusDescription, cookieCollection, version and statusCode. Since none of them exist, GetValue throws. I could branch on Mono.Runtime, the way the new request factory does. But SerializationInfo ignores extra entries, so it is simpler to add the Mono names next to the .NET ones and fill them with matching defaults: the same test URI, length 0, empty strings, GET, an empty CookieCollection, HTTP 1.1 and status OK. Each value gets its exact type, so that casts like (Uri) and (Version) succeed.

The request side cannot work the same way, because Mono's HttpWebRequest cannot be built from serialization data at all. So a Create factory builds an uninitialized object and then invokes HttpWebRequest's non-public Uri constructor on it. Callers probably need to switch to that factory. A test should construct both the request and the response on Mono and check that the status code, method and URI read back as OK, GET and the test URI.